The leaderboard tests build their own fake tab button every time they switch tabs, instead of using the tab buttons that come with the leaderboard window. The tests should click the window's real tab buttons, so they check the buttons players actually use.

Right now the Tab helper in PetTests makes a new GameObject named "Bt" plus the tab under the window. It adds an LBTabButton, sets m_Tab and m_Window by hand, adds a "Background" child with a UISprite, waits one frame and then clicks it. So the tests only check a button the test itself put together. They never check how the window's own buttons are wired, and a wrong m_Tab or a missing reference on those buttons would go unnoticed. The comment above the helper already says the tab buttons are on the window prefab.

I'll have the helper look up "Bt" + tab under wnd.transform and click that object. That means the prefab, or whatever code builds it, must have children whose names are "Bt" followed by the EActiveLeaderboard value names exactly. If a child is missing, Find returns null and the test fails with a null reference, which is a clear enough error. The one-frame wait was only there so the new component could start up, so it goes away too. Whatever sets up the window in the test fixture probably needs a look to make sure it loads the real prefab.